Logon file names depend on the current culture. On a non-English machine the month part is not English, so the names no longer match the files, which are named in English. Also, when the range's start day is later than its end day, the last month is often skipped. Every month in the range should be read, whatever the culture.

`GenerateLogonFileName` formats the month with `date.ToString("MMM")`, which uses the current culture. Under de-DE it produces German abbreviations, which differ from the English ones for some months. Those names do not match the `MqLogons…` files on disk, and `ParseDateFromFileName` reads English names. Passing `CultureInfo.InvariantCulture` to that one call fixes it. Changing the thread culture would be broader and would leak into the caller.

`GenerateFilesListNameByDateRange` starts at `fromDate` and loops while `currentDate <= toDate.Date`. The step is probably one month at a time. If the start day is later than the end day, the last step passes `toDate` and its month is dropped. Starting at the first day of `fromDate`'s month means every month up to `toDate`'s is reached whatever the days are.

A test should run `SendActivity` under de-DE and still find the users. It should also use a range long enough, such as 400 days, to reach a file from the previous year, such as Feb2024.